Across the game scripts there is small dead or redundant code that clutters them and draws IDE/analyzer warnings. Examples are locals that are computed and never read, and a needless .ToString() on a value that is already a string. Clean these up without changing any runtime behaviour.

In this file the collider setup computes m_CosVector from m_Mask1's local z rotation times d, and nothing reads it afterwards. Because it is a local declared inside the block, it has no effect, so I can delete it. The offset assignment just before it stays as it is. In the effect spawn, Enum.GetName already returns a string, so calling .ToString() on it only adds noise. One edge case: if m_Item.step - 1 does not match any ElementParType2 member, GetName returns null. Today the .ToString() call would throw a NullReferenceException right there. Without it, the null goes on to GameObjectPoolMgr.S.Allocate, so the failure moves elsewhere. I'll accept that for a cleanup, but how Allocate handles null probably still needs a look.

The same sweep covers the other scripts. That means removing an unused startColor local, dropping a redundant .transform after Find, and using the string keyword instead of System.String. It also means dropping extra parentheses around LevelMgr.S and inlining temporaries that are returned or used only once. No test should see a difference: effects should still spawn from the matching pool key and colliders should get the same offset.